On the qualifier screen, answers can get mixed up between questions. When a row is reused, a multi-select question can show another question's ticked boxes, and yes/no choices or text can carry over too. Separately, if saving the answers fails, the app still goes home and the answers are lost; the failure only reaches the log. A failed save should keep the user on the screen with their answers and tell them to try again.

Today the save method catches the exception, logs it, and then falls through to StartActivity(typeof(HomeActivity)) and Finish(), so a failed save silently loses the answers. I'll show the AppResource.TryAgain toast and return from the catch so the activity stays put. In the adapter, recycled rows keep stale state. For multi-select, checkboxes are appended to multiCheckLayout without clearing it, so I'll call RemoveAllViews first. For yes/no, a null answer sets neither radio button, so the old choice stays; I'll uncheck both. For text, assigning Text before updating TransitionName fires the TextChanged handlers with the old position, writing the answer into the wrong list entry. Moving the TransitionName assignment ahead of the text fixes that.

The test adds a second multi-select question (Colours, Red|Blue) and a trigger that aborts inserts into QualifierResponseEntity. It checks "Robot arms" and "Red", submits, and expects QualifierActivity still showing with the TryAgain toast. Then it drops the trigger, submits again, and asserts both answers landed in their own slots. That covers both the kept state and the separation.